The duel popups' buttons do nothing in the popups that actually appear. When a friend is challenged from the friends list, pressing Confirm on the challenge popup never sends the challenge. When another player's invitation arrives, Accept, Decline and Block do not reach that popup either. The buttons should act on the popup they belong to, including every copy made from the popup's prefab. Without this a duel between friends cannot be started, and an invitation cannot be answered. Both flows should work end to end: the challenge reaches the rival and leads into the duel room, and a declined invitation is refused on the server.

Right now ButtonTo builds a named child under the component's object and adds a Button. It registers a listener on that button's onClick that closes over the specific component instance, for example popup.Accept or popup.ConfirmClick. That binding exists only at runtime on that one object. The popups the game shows are probably copies instantiated from a registered prefab. A copy gets its own Button, but the delegate either is not carried over or still points at the template's component. So a click on the visible popup does nothing, or acts on the wrong object. A prefab's button normally stores its onClick as data, a method on the popup's root named by string, and that data travels with every copy.

I want ButtonTo to store that same kind of data. It will take the method name as a string and add a small serialized behaviour, PrefabClick, that holds the name in a public field so instantiation copies it. In Awake it hooks the button's onClick and sends the named message to transform.parent.gameObject. That parent is the owner's object, because the child is parented to owner.transform. The Button is added before PrefabClick, so GetComponent finds it when Awake runs. The names Accept, Decline, Block, ConfirmClick and CancelClick replace the casts and method groups in both registrations. I prefer this to rebinding delegates after each instantiation, since nothing in the engine loop tells me when a copy is made. SendMessage reaches whichever component on the root defines the method. Whether those methods are reachable that way still needs a look.

The tests should drive the real flows. One opens the social duel popup, initialises it with a friend, clicks ConfirmButton, then plays. It asserts that in.requestbattle carries the rival's uid and that the rival joins the room. The other receives an in.requestbattle invitation, clicks DeclineButton, and asserts that in.refusebattle is sent and the rival gets cancelbattle.